This video filter class declares its OptionDefinitions collection but never fills it. Callers therefore see no options for the chroma shift filter. The wanted outcome is that the filter exposes its horizontal and vertical chroma-blue and chroma-red shift amounts and its edge mode, so they can be discovered and set.

Right now the static property OptionDefinitions has only a getter and no initializer. Probably it stays null, or at best empty, so anything that enumerates a filter's options finds nothing here. The filter needs four integer shift options, cbh, cbv, crh and crv, each defaulting to 0 and limited to -255 through 255. It also needs an edge enum that ranges from 0 to 1 and is backed by edgeEnum. I give them all ConstFlags1, matching the other constants in this region.

The simplest fix is an auto-property initializer with a collection initializer. A static constructor would also work, but it adds ceremony and this filter needs none. I still need to confirm that OptionDefInt and OptionDefEnum have constructor overloads in this argument order, and that edgeEnum exists with exactly two values. A test should check that the collection has five entries with the right names, defaults and bounds.